The file-skip hook in the tar extractor returns a bool and receives the entry size. It should instead follow a ref-flag pattern: the handler gets the path and a skip flag it can set. Several subscribers could then combine without one overwriting another's answer. Its comment should also describe when the hook is really consulted.

Today FileSkipHandler is a bool-returning delegate taking the relative path and the entry size. In the extraction loop, skip is first set from the existing file's length and UTC write time. If skip is still false and FileSkipRequested is non-null, skip is overwritten with the handler's return value. With a multicast event, only the last subscriber's return value counts, so an earlier "skip" vote gets lost. Passing skip by ref lets each handler only set it to true, which keeps any earlier vote. I drop the size parameter because the new contract only needs the path. The comment should say the hook is asked before writing over an existing file, and that setting skip keeps that file.

The call stays behind the !skip guard, so handlers still never see an entry already skipped by the size and time match. A skipped entry still reports true through ProgressCallback. Subscribers elsewhere in the project need rewriting to the (string path, ref bool skip) shape; lambdas need explicit parameter types because of the ref. The existing test should still show that both the timestamp-matched file and the handler-forced "sub/bad.txt" are reported as skipped.